The legacy V4 result codes have no way to mark an execution state that was set from outside the VM rather than produced by running it. We need that case to round-trip through the byte-sized legacy format, so externally set states stay distinguishable from real VM outcomes.

Right now the legacy V4 ExecutionResultCode is a byte enum that tracks Spaghet.VM.ExecutionResultCode up through 12, ending at YieldToOutOfBoundsArg. Nothing in it stands for a state that someone assigned from outside the VM. A legacy reader therefore has to squeeze such a state into one of the existing codes, which makes it look like a real VM result. I'm appending Updated = 13 after the last value rather than reusing a number, because existing bytes 0 through 12 must keep their meaning for data already stored. I'm also extending the summary to say that an Updated state carries the reserved read head, instruction index and state code values from Spaghet.Execution.

The VM-side enum probably needs a matching entry at 13 so the two stay in step. Any converters or switches that map between the two enums also still need a look to handle the new value. A test should check that Updated round-trips as byte 13 and that the earlier values keep their numbers. It should also check that the reserved head, index and state values come back unchanged.